When the settings file is malformed (for example, a truncated or hand-edited XML file), reading it crashes the launcher instead of reporting the problem. It should show one error message and carry on with default settings, as it already does when the file cannot be read. Separately, when the workfiles are missing, the launcher shows its "Could not find workfiles" message but does not then report failure.

Right now `Settings.read` builds an `XmlSerializer`, opens a `StreamReader` and deserializes. Its only catch is for `IOException`. Broken XML makes `Deserialize` throw `InvalidOperationException`, which nothing catches, so the exception escapes. The reader is also only closed on the success path, so a failed parse leaves the file handle open. I'll put the reader in a `using` block so it is released on every path, including an early return from inside it. I'll also add an `InvalidOperationException` catch that does the same as the IO one: show the message in a box and return `new Settings(file)`. A broad `catch (Exception)` would be shorter, but it would hide real bugs. The serializer's documented failure is the specific type, so I'll catch that.

In the later method, the `FileNotFoundException` catch shows its message box but never returns. Execution then falls through to whatever follows the try block, which probably reports success. I'll make it return false, like the other error paths should. The test should write a truncated file, check that exactly one message box appears, and check that the result has the defaults, english and normal.